Several controllers and the mobile-app permission helper each repeat their own code to reach the server core's data manager, each with its own null checks and messages. The lookup and its errors should be defined once and shared, so they stay consistent and easier to maintain.

Right now PutMobileAppPermissions reads NoahServerCore.ServerCore.Current itself and takes ServerManager.NoahDataManager. It throws "The server has no data manager." both when that manager is null and when there is no core at all. It then loads the known app permissions and returns true if any requested id is unknown. The controllers are being moved to protected ServerManager and NoahDataManager properties on BaseController. This helper is a static infrastructure class, not a controller, so it cannot use those. I will point it at SupportActions.DataManager instead and drop the NoahServerLib using.

One edge case: with no core, the error will probably become "The server core is not initialized." I still need to check that SupportActions.DataManager throws when the manager is null, as the local check does. A test should pin both failure cases and the unknown-id path returning true.